Several player actions do nothing. A written answer passes the length check but is never sent. The pulsa redeem button in the special menu is dead. Coming back from a freebie page or a shared question earns no reward. The spin wheel also shows its rewarded video at the wrong point. Once a player has used up their spins without a video, the video should play after the server accepts the coin exchange and returns a target, and only then should the wheel turn. Players should see a confirmation when their answer is saved.

Today, when the coin-exchange reply arrives in the response handler, the code reads `target`. It treats the spin as live only if the target is not -1, a `SpinWheel` exists, and the wheel is not already spinning. It sets `updatePointAfterSpinning`, updates the profile, and then either spins at once or shows the server message. The comment there says every call path either comes after the video or has no video. So the rewarded ad runs before the exchange request is sent. I want the order reversed for spins over the no-video limit: ask the server first, and play the video only once the server has granted a target. That way a refused exchange probably won't cost the player an ad.

The spinning branch therefore splits on `UserManager.instance.numSpinWithoutVideo >= GlobalManager.instance.maxNumSpinWithoutVideo`. Below the limit, the wheel spins immediately, as before. At or over the limit, I store the target in `SpinWheel.instance.targetNumber` and call `AdWrapperManager.instance.ShowRewardedAd()`. The ad manager then turns the wheel to that target after the video, or at once if no ad is ready. That way only one place knows how to finish a video-gated spin. I still need to check that AdWrapperManager's completion and no-ad paths really call `SpinTheWheel` with `targetNumber`. I also need to check that they no longer send a second exchange request. I'll move the comment onto that branch, because the old one no longer holds. The not-spinning path still shows the message, and the profile update still happens first in every case.

The other gaps are missing requests. `NewAnswerManager` checks the length and then stops, so I need a request that sends the user id, the active question id and the typed text. It uses a new `cl_add_new_answer_text` constant. Its reply shows an INFO popup tagged "addanswer". Whatever handles that tag on close, such as refreshing the answer list, probably needs a look. `SpecialMenuRedeemManager.RedeemNow` is empty. It will send the user id and phone under `VARIABLE_REQUEST_GET_USER_REDEEM`. That constant's name reads oddly for a redeem action, so I should confirm the server expects it. A share-question request also goes through the same `SendRequest` helper.

For freebies and sharing, the player leaves the app for an outside page. `MenuManager.OnApplicationFocus` will fire the redeem-freebies or share request when focus returns. It then resets its flag to 0, so the reward is asked for only once. Focus loss must return early, or the request would go out before the player has even seen the page. A reply handler for the share and user-redeem requests probably also needs adding.

Tests should cover the following. Below the limit, the wheel spins directly and no ad is shown. At the limit exactly, an ad is requested and the wheel doesn't spin until that path runs. With a target of -1 or a wheel already spinning, only the message appears. A too-short answer sends nothing, while a valid one sends the text. Regaining focus twice sends the freebie or share request only once.